The chart drawing routine keeps a local, lnDataScaleMaxIndent, that stores the result of DrawDataScale but is never read afterwards. It is dead state that suggests the indent affects layout when it does not. Remove it so the drawing code is easier to follow, without changing what gets drawn.

In the drawing path, lnDataScaleMaxIndent is declared as 0 just after BuildTickHistory, then assigned the return value of DrawDataScale(lGraphics) inside the block that also calls UpdateLocalMinMax and DrawTimeScale(lGraphics, mArea). I still need to search the rest of this method to confirm nothing reads the variable. If nothing does, the assignment is pointless and the name misleads readers into thinking the data-scale indent feeds into DrawTimeScale or the line drawing. The fix is to drop the declaration and call DrawDataScale for its side effects only.

I'm not changing DrawDataScale's signature to void. Other callers may probably use the return value, and that is a wider change than this cleanup needs. The call order stays the same: UpdateLocalMinMax, then DrawDataScale, then DrawTimeScale. So the scale, tick X positions and lines should render identically. A rendering test should confirm the bitmap output is unchanged for a fixed tick history.